When a download is resumed and its partial file is saved again, the rewritten metadata file can end up with leftover bytes from an older, longer version after the new XML. Reading the partial file back then fails or returns wrong data. Re-saving should leave clean, current metadata.

The save path builds a ".metadata" file next to the chunk, in the directory of metadata.ChunkLocation, so the two can be zipped as one unit. It opens that file with FileMode.OpenOrCreate and writes the UTF-8 XML. OpenOrCreate does not truncate. After a resume restores an older metadata file, a shorter new XML leaves the old tail in place, and the result is no longer well-formed XML. The existing comment admits this. The obvious fix is FileMode.Create, which truncates an existing file or makes a new one. I prefer that over calling SetLength after writing or deleting the file first: it is a single open, and it cannot leave a half-state behind.

The test should extract a partial file, which restores the old metadata. It should then lower CurrentSize to 5 so the new XML is probably shorter, call CreatePartialFile into the same download folder, and assert that ExtractPartialFile reads back CurrentSize 5.